The SelsaVel build emits compiler warnings for locals that are assigned but never read. Examples are the parse-check results, a throwaway percentage in the progress handler, and unused EEPROM structures and counters in the device code. These bury real warnings, so the build should be clean and behaviour unchanged.

In this file, the integer and double check helpers call Convert.ToInt32 or Convert.ToDouble inside a try. They store the result in lVal, but only the exception matters: it flips lRetVal to false. The stored value is never read, so the compiler warns. Likewise, the registry boolean getter copies the comparison lReturnVal == "True" into lretval only to return it on the next line. I keep the conversion calls and discard their results instead of removing them, because they are the actual check. I return the comparison directly, which keeps the exact-"True" semantics the comment describes.

Related files have similar dead locals: Proz in the progress handler, an unused UTF8Encoding, an FT232R EEPROM struct, a step counter, and a couple of `i` counters. They go too. A test should confirm the numeric checks still reject bad strings and accept valid ones, and that only "True" reads as true.